Event logging across the client is being moved onto one consistent set of record-type and start/end values. The document-generation notice, logged when the thread drops to lowest priority, still uses an informational marker that doesn't fit. It should be logged consistently so the code builds and the events log reads uniformly.

When GeneratingDocuments is set, this code writes a "DEBSTATE-RUN Generate documents - Switch to Lowest Priority" event with EventsRecType.ertFunctionStartOrEnd and EventsStartEnd.eseInformation. It then sets the current thread's priority to Lowest and clears the flag, so the entry is written once per request. Elsewhere, log calls are being rewritten to use ertFunctionStartOrEnd with eseStart or eseEnd in place of older members like enStartFunction, End, Startup and FormClose. The consolidated EventsStartEnd set probably no longer keeps eseInformation, or no longer means to use it here. I still need to check the enum.

This notice is neither the start nor the end of a function, so eseStart or eseEnd would give a false bracket in the log. The "other" member, eseOther, is the honest choice. I leave the record type, message text, menu number "000" and the priority switch as they are. I should search the project for any remaining eseInformation uses. A test should check that with GeneratingDocuments true, exactly one event is logged with eseOther, the priority becomes Lowest, and the flag resets.